The replenishment screen builds a suggested purchase order for a supplier from its products' offtake over a date range, less stock on hand. None of this is covered by a test. A change to how offtake is counted could slip through unnoticed: the date range, transfers, or loose pieces converted to cases. So could a change to how stock is netted off or how a plan is saved. I want one test that runs a realistic April plan for a test supplier and checks each product's buffer, inventory and suggested order. It should also check that a plan needs a name before it saves.

In frmReplenishment, setUpdateMode(False) clears the form: base index 0, projection "0", buffer override "0", no table. btnGenerate_Click picks a buffer source by cboBase.SelectedIndex. Index 1 is product offtake over dtFrom..dtTo, read through getBuffereByProductOfftake. It loads the supplier's items with getReplenishmentItems and writes OFFTAKE_AVE and BUFFER for each row. Then it sets SUGGESTED PO to the ceiling of buffer times (1 + projection/100) less INVENTORY, floored at zero. btnSave_Click refuses an empty table. The test expects the message "Name is required" before any name is typed, so the form needs that check too. The offtake and inventory figures come from the dao, whose queries I still need to read to be sure of the exact sources and conversions.

The test has to be self-contained, so it first deletes and then seeds its own rows. The invoices are TSR-1 dated 2024-04-10 and TSR-2 dated 2024-05-02. There is one stock transfer, TST-1, on 2024-04-15. There is a GOOD stock ledger entry of 72 for TPO001. It assumes the supplier TPO and products TPO001 and TPO002 already exist in the test database; I should confirm TestDb sets them up with the pack sizes the numbers rely on.

The expected rows work out like this. TPO001 offtake is the 10 April cases, and the 50-case May invoice must be excluded by the range. That gives a buffer of 10. The 72 pieces on hand show as 3.00 cases, which is probably 24 pieces a case. So the suggestion is 7. TPO002 offtake is 3 cases plus 12 pieces from the invoice, plus 2 transferred cases, giving 6. That only works if 12 pieces make one case, so again the pack sizes matter. With no stock its inventory is 0.00 and the suggestion is 6. Asserting the CODE, BUFFER, INVENTORY and SUGGESTED PO strings together checks the date bounds, the inclusion of transfers, the piece-to-case conversion and the formatting in one pass. It also fixes the row order as TPO001 then TPO002, which I should check the items query guarantees.

For saving, I click save once with no name and assert the last message. Then I type "april", save, and expect "Replenishment saved". Finally I sum REPLENISHMENT_ITEM.SUGGESTED_PO for the newest plan named 'APRIL' and expect 13. The lookup uses upper case, so the save probably upper-cases the name, or the comparison ignores case; I should check which. Taking MAX(ID) keeps the check correct if earlier runs left plans with the same name.

The cleanup deletes only rows matching TSR-%, TST-1 and TPO%, so other tests' data is left alone. Saved REPLENISHMENT rows are not cleaned up, which is why the lookup targets the newest ID. The test ends by hiding the form, like the tests before it.